The code that builds the multipart/related MIME body for a synced note uses local names that say nothing about their contents. The Notes stream holding the HTML or text body is called streamB. The in-memory copy of an image is stream2. The Notes stream for the image bytes is streamTxt, though it holds binary data and not text. The Content-Disposition header is held in fileName. Anyone reading or debugging the MIME assembly has to work out what each one holds. Each of these should be renamed to say what it is. The MIME output must stay exactly as it is now.

The method creates a Content-type header of multipart/related with a boundary. It writes the acceptor's content into a Notes stream and sets it on bodyMime as text with a UTF-8 charset. Then it loops over acceptor.Images. For each image it saves the Image into a MemoryStream and sniffs the extension and MIME type from those bytes, falling back to jpg and image/jpeg. It copies the bytes into a second Notes stream, sets that on a child entity as binary, and adds Content-ID and Content-Disposition headers. The logic is fine. The names are the problem. streamTxt is the worst, because it carries image bytes passed to SetContentFromBytes with ENC_IDENTITY_BINARY, so the name suggests the wrong thing. fileName also misleads, since the variable is a NotesMimeHeader for Content-Disposition and the filename is only one parameter of it.

I'll use bodyStream for the body's Notes stream, imageStream for the MemoryStream, and imageNotesStream for the Notes stream fed to SetContentFromBytes. Those two image names keep the .NET stream and the Notes stream apart, which matters because both exist together in the loop body. The Content-Disposition header becomes dispositionHeader. I'm not touching contentType, cid, childMime, name or extension. They already say what they are, and changing them would only widen the edit. Other files in this namespace are getting the same kind of cleanup, such as cMime and the response and url names in the download code. This should read the same way.

This has to stay a pure rename. The order of calls must not change: WriteText, then resetting Position, then SetContentFromText. For images, setting Position to 0 comes before Write. GetImageFormat is still called twice on the same MemoryStream, once for the extension and once for the MIME type. The header strings, the Close calls and the bodyMime.Dispose call all stay as they are. I won't fix other things I notice in passing, such as the MemoryStream never being disposed or the image Notes stream having its position reset before it is written. Those are separate changes. Each renamed variable is local to its own using block or loop body, so no other code refers to these names.

To check it, a test should build the MIME for an acceptor with HTML content and one or more images, both a recognised format and one where sniffing fails. It should compare the result with what the current code produces. The Content-type boundary, the body charset, each child's Content-Type with its name parameter, the Content-ID in angle brackets and the inline Content-Disposition filename should all be identical. The build has to succeed as well.